CameraManager's Start method names a local variable with a leading underscore, which reads like a private field and clashes with how locals are named elsewhere. As part of a general tidy-up, its locals should follow the usual naming convention, with behaviour left exactly as it is.

In Start, I look up the "Cameras" object with GameObject.Find. Then I find the GameCamera and PlayerCamera children under its transform and cache the player camera's position and local Euler angles. The root is held in a local called _cameraRoot. An underscore prefix usually signals a field, so anyone reading the method could go looking for a member that doesn't exist. The variable is used only inside Start, so promoting it to a real field would add state for nothing. Renaming it to cameraRoot is the right fix.

This is a pure rename within one method, so there is nothing to change beyond its declaration and two uses. The same cleanup pass also drops casts that add nothing in BowlerReactionManager and Bowling. If "Cameras" or either child is missing, Start still throws just as before, and I'm deliberately not touching that here. No new test logic is needed. The project should still compile, and both cameras should still be found and the player camera's pose captured in play mode.